When the pointer is left resting over the window, the host keeps acting as if the mouse just moved. Two things go wrong. After clicking the avatar group's "+N" overflow chip or a tab, the window never goes idle and keeps repainting. With a menu open and the pointer elsewhere in the window, pressing Down twice and Enter can pick the wrong row, because frames drawn between keys disturb the keyboard highlight. A pointer that stays still should cause no further input, so the window settles and keyboard navigation is respected.

Before each frame, RaiseSyncInputBeforeRender calls _rootInput.SyncMouseFromCursor(True), and the True argument probably forces the sync even when the cursor has not moved since the last one. With the pointer resting on a hover-sensitive element such as the overflow chip or a tab, the replayed move likely changes hover state, that asks for another frame, and the next frame replays the move again, so the surface never stops painting. The same replay over an open menu probably pulls the highlight back to wherever the pointer sits, undoing the Down presses.

I plan to call SyncMouseFromCursor without the flag so an unchanged cursor is skipped. That alone is not enough: a move delivered through the normal pointer-move routing does not record itself as synced, so the first frame afterwards would still replay it. In the routing path I will call MarkMouseSync with the move's point and ResolveMouseSyncTarget before RoutePointerMoveCore. Keeping the per-frame sync, but only for real cursor changes, is better than dropping it, since it still catches pointer movement that arrives without a message.

The tests need a way to detect a repaint loop without hanging. GoesIdle counts Paint events on the surface, settles the window, pumps a few more times and requires the count to stay the same. If 200 paints are reached it moves the cursor outside the surface so DoEvents can return and the test fails instead of spinning. I will use it for the "+3" chip (and check the overflow actually opens) and for a tab click, and add keyboard checks in the menu tests with the pointer parked outside the menu and frames pumped between keys.